When the app is sent to the background or closed, the game does nothing. Progress is not saved on pause or quit. On return the game never learns how long the player was away, so away-time effects never happen. The game should save when paused and when quitting, and on resume it should pass on the seconds elapsed since the pause.

This MonoBehaviour has an empty method and then Update, which handles the back button. Nothing reacts to Unity's application lifecycle callbacks. The SignalManager has pauseSignal, resumeSingal (the odd spelling is the existing field name, so I keep it) and QuitGameSignal, and whatever listens to them probably does the saving. So the simplest fix is to dispatch those signals from OnApplicationPause and OnApplicationQuit rather than calling save code here directly. On resume I read the stored pause time with SaveGame.Instance.Load<long>("data.alley?tag=LTP"). I pass it to AlleyDateTime.GetLastSeconds and cast the result to int for the signal. I still need to check that the pause listener actually writes that LTP key before the resume reads it. On a first resume with no saved value, the load may return a default and produce a huge gap.

A test should pause, advance time and resume. It should then check that the resume payload matches the elapsed seconds, and that quitting dispatches the quit signal. The harness's "away <seconds>" command looks like the way to drive this.